In the resource pool dialog (frmDefaultPropertiesResourcePool), an admin can click the Duration cell of a user row, type a new value, press Enter, and then click OK. The new duration is not saved to DP_LEVEL_DOC_RESOURCE_POOL. The edit appears to take effect in the grid, but the stored value does not change. Admins rely on this dialog to set per-user durations for a level, so a value that looks accepted but is silently lost leads to wrong schedules. Typing a duration and confirming it with Enter should commit it, and OK should persist it.

The resource pool tree, xtlResourcePool, shows users, each with LOGIN_NAME and DURATION columns. Clicking the Duration cell opens an in-place editor that wraps a NumericUpDown. When the user types into that control and presses Enter, the typed text does not seem to reach the node's value. The likely cause is that the editor's own key handling (ProcessCmdKey) does not treat Return as a commit, or it commits before the NumericUpDown has parsed its Text. Either way, the tree never sees an edited value, and whatever btnOk_Click writes out still holds the old duration. I still need to look at the editor class and the save path to confirm which of these it is.

I want the fix to live in the editor. It should handle Enter by pushing the NumericUpDown's current text into its value and then posting the edit to the tree, and it should report the key as handled. The alternative is to force an end-edit inside btnOk_Click. That would work for this one dialog but leave any other host of the same editor broken, and it would not cover a user who presses Enter and then moves to another row. I also need to check that any validation of the typed text still runs, and that a blank cell does not crash the save.

The test should drive the real flow as closely as it can. It clears the focus, then scans the tree's area with CalcHitInfo to find the point of the admin row's DURATION cell, and sends OnMouseDown there so the editor opens. It sets the NumericUpDown's Text to "9", not its Value, because typed text is exactly the path that fails. It asserts that ProcessCmdKey returns true for Enter. Then it pumps events, clicks OK, and queries DURATION for GENO_KEY 11 and LOGIN_NAME 'admin', expecting 9.